Column titles in the report customization window get mangled when they contain a single quote. Saving wraps the title in quotes without escaping quotes inside it, and loading strips every quote, so an apostrophe in a title is lost or corrupts the stored value. Titles with quotes or tildes should survive a save and reload unchanged.

Right now the title setter stores `'` + text + `'` through `setreportparameter` with no escaping. When titles are read back into `adw_list`, `gf_replace` deletes every `'` from the stored `.text` value. That handles the wrapping quotes, but it also drops any apostrophe the user typed. So a title like "Customer's name" comes back without its apostrophe. On write I want tilde as the escape character, doubling `~` and turning `'` into `~'`. I escape tildes first, so an existing tilde isn't taken for an escape.

On read, `gf_replace` can only do literal replacement and can't tell a wrapper quote from an escaped one. So I use a single regex pass instead: the pattern "~(.)|'" with replacement "$1" unescapes `~x` to `x` and drops bare quotes in one left-to-right scan. Doing it in one pass matters, because two sequential replaces would misread `~~'`. This decoding has to go in every place the window loads titles, and there are two. A test should round-trip titles containing `'`, `~`, `~'` and a trailing `~`, plus a plain title. Old stored values containing tildes will now decode differently, so those are probably worth checking too.